The module's shutdown and load paths in Module1 use a local called `flag` for two unrelated things. In the two exit handlers it means "this caller took InstanceCount to zero." In LoadModuleSafely it means "InstanceCount was actually raised." The comments have to spell out both meanings each time, and a reader can easily mix them up when deciding who runs imm or who undoes the count. I want each local renamed to say what it holds, with no change in behaviour.

Both exit handlers decrement InstanceCount with Interlocked.Decrement, compare the result with zero, store that in `flag`, call RunAppExitCallback, and then run imm only if `flag` is set. LoadModuleSafely sets `flag` to false, then raises InstanceCount in the finally of an empty try so the increment finishes even if a thread abort arrives, and sets `flag` to true there. On failure it calls FinalizeLoadFailure only if `flag` is true. The logic is sound. The trouble is that the same vague name carries two different guarantees, and the comments do the explaining the name should do.

I'll rename the exit-handler locals to `lastInstance` and the load local to `counted`. I'll also update the comment inside LoadModuleSafely that names the variable, so it doesn't refer to a name that no longer exists. I'm not restructuring anything. Folding the comparison straight into the `if` would move the decrement after RunAppExitCallback, and the existing comment only makes clear that imm runs after the app exit callbacks. Keeping the load boolean separate from InstanceCount itself is what stops a failed load from pushing the count below its real value, so that stays too.

This is a pure rename, and every read and write of the locals has to change together. The compiler will catch any missed use, since the old name won't resolve. No new test is strictly needed, but existing coverage should still show that imm runs only for the last instance and that a load failing before the increment doesn't call FinalizeLoadFailure. Other parts of Module1, such as the Answer handler's parameter, are getting the same kind of rename.